In the onboarding tutorial, if the dialogue sets BobbyInvest (or Bank) to false before it becomes true, the investments and bank steps skip ahead and show the wrong next hint. Tearing either stage down also leaves its dialogue-variable watcher running. Only a true value should move the step forward, and closing a stage should stop all of its listening.

Right now OnDialogueChange in investmentsSteps hides the hint and increments currentStep on every change of Variable['BobbyInvest'], including changes to false. It removes the observer only when the value turns true. So a false-then-true sequence advances twice and lands one step too far. BankSteps has the same pattern: steps++ runs on every change, so Step2's check for steps == 1 passes only when Bank was true on its very first change. I'll move the increment inside the AsBool branch in both places, keep hiding the hint on any change, and fix the comments to match.

The teardown branch of Execute, run a second time once IsComplete is set, stops the MM event listeners and jumps currentStep to 27. It never removes the Lua observer, though, so a late BobbyInvest change could still fire OnDialogueChange. I'll call RemoveLuaObserver there too, with the same expression, frequency and handler, and do the same in BankSteps's else branch. A test should set each variable false, then true, and check that the hints come out as the expected next ones ("13", "14" for investments, "2" for the bank).